Rotating a selection that contains locked pipes or junctions must still show the "Some of the objects you are trying to rotate are locked" prompt. The rotate code still reads the lock flag through the old back-reference names on diagram pipes and junctions. It needs to keep compiling and honour locks now that those members are renamed.

The rotate routine scans the selected document objects. For a junction it takes the parent `AFTDiagramJunction` and checks `RENVEVIAJunction.Locked`. For a pipe it checks `RENVEVIAPipe.Locked`. Elsewhere the diagram pipe's back-reference to its model object is now `AFTPipe`, as in `mGoPipe.AFTPipe = Me` and `GoPipe.AFTPipe = PipeObj(...)`. Junction labels are reached through `AFTLabel`. The view-level members move the other way, to `RENVEVIAPipeDrawStyle` and `RENVEVIAClear`. So the old names here probably no longer resolve. The junction's back-reference is presumably now `AFTJunction`, which I still need to confirm on `AFTDiagramJunction`.

The fix is a pure rename at the two lock checks. The surrounding prompt logic does not change: answering Yes exits the loop, and answering No returns before anything is detached or moved. I should also search for any remaining uses of the old member names.

A test should rotate a selection that includes a locked pipe and a locked junction. It should check that the prompt appears, that No leaves everything in place, and that Yes rotates the whole selection.